The screenshot captures this program takes of its forms and dialogs come out wrong under Mono. Each PNG shows only the bare form or dialog, and the buttons, labels, cards and other child controls are missing. These images are used to check the UI on Linux, where the tests run under Xvfb, so empty frames make them useless. Under Mono the saved PNG should show the whole window with all its visible controls in place. The output on Windows, which already renders correctly, should stay as it is.

There are three places that write a PNG. Two are for dialogs and one is for the main form. Each creates a Bitmap at the window size, calls DrawToBitmap on the form or dialog with a rectangle starting at 0,0, and saves the result. On .NET Framework, DrawToBitmap renders the control's whole subtree. Under Mono it paints only the control itself, so every capture made on Linux is an empty shell. The cause is the runtime, not the capture code, so I want a fix that runs only when Mono is detected and leaves the Windows path exactly as it is. Checking Type.GetType("Mono.Runtime") for null is the usual test for that.

I will write a helper that recursively composites the children onto the bitmap the parent already drew. Controls.Count runs front to back, so I walk the collection in reverse. That paints the back-most child first and lets later, front-most children cover it, which matches z-order. For each child I skip it if it is invisible or has zero width or height; a zero size would also break the Bitmap constructor. I save the graphics state, translate to the child's Left and Top, and intersect the clip with the child's bounds, so a grandchild cannot spill outside its parent. Then I render the child into its own temporary bitmap with DrawToBitmap, draw that bitmap at the origin, recurse into the child with the same Graphics so offsets add up, and restore the state. One Graphics object for the whole tree keeps the transforms simple.

All three capture sites need the call right after DrawToBitmap and before Save. A test should run a capture under Mono/Xvfb and check that child controls really appear in the PNG. For example, it can compare pixels in a button's area against the plain form background.